Once any instance disposes, the shared static database is null, and every other instance that later asks for the faulty devices fails. Disposing one user should not break the others. The next request, from any instance, should simply work again.

Right now Dispose sets the shared static rvltDatabase to null. Its own doc comment admits that this breaks every other instance that uses it afterwards. GetFaultyDevice calls rvltDatabase.GetStoredProcCommand("rvlf_sp_GetFaultyDevices") without checking, so after any Dispose the next call on any instance throws inside the try. What the catch then does needs a look, but either way no result comes back. I could stop Dispose from clearing the field, but clearing it is probably meant to release the connection. Instead I rebuild lazily: if rvltDatabase is null at the start of GetFaultyDevice, I create a new SqlDatabase(sqlConnection) before building the command.

This assumes sqlConnection is still set after Dispose. That needs a check. Two threads racing the null check would at worst both create a database, and the last one wins. I'll update the Dispose summary so it says the next GetFaultyDevice recreates the database. A test should dispose one instance and then have another instance fetch the faulty devices without an exception.